In the item tier code, the dictionary that maps a crafting station's prefab name to the names of the materials it is built from is called `stationTier`. The name suggests it holds tiers, which misleads anyone reading the pricing pass. It should be named for what it actually holds. Behaviour must not change.

The variable `stationTier` is a `Dictionary<string, List<string>>`. It is filled with `stationTier[prefab.name] = needs`, so each value is the list of material names a station is built from. The tier itself is worked out separately in `PriceStations` on every pass, and the comment above the declaration already says so. A reader who sees `foreach (var pair in stationTier)` will probably expect tier values and get material lists. I am renaming it to `stationMaterials`, which matches its content and the comment. I am not changing its type or turning it into a real tier map, because the per-pass recomputation needs the raw material names.

This is a local variable inside one method. Only three places touch it: the declaration, the assignment and the loop in `PriceStations`, which is a local function that captures it. The rename stays inside this file, and I should check that no other local in that scope is already called `stationMaterials`. Other files get similar cleanups in the same sweep, such as `folk` becoming `group` and `onList` becoming `movable`. Those are independent of this one. No new test is needed, since the existing tests of tier results should pass unchanged. A build proves the rename is complete.